When recording starts, the volume timer (and its InitializeVolume call) can start before the recorders have finished starting. Volume readings then begin while a recorder may still be starting, or may be about to fail. Volume readings should only begin once recorder startup has completed.

Right now the method adds the screen recorder to activeRecorderObjectList and then sets up volume readings. That happens only if VolumeConfig has a non-zero Interval (a missing section counts as zero), DeviceAudio is set, and InitializeVolume succeeds, after which volumeTimer starts. Only after all of that does it await CheckForTaskCompletion(recorderTaskList). So InitializeVolume and the first ticks probably run against recorders that are not yet up. I'll move the await ahead of the volume block. It is simpler than starting the timer early and then trying to undo it. Failures and timeouts still come through RecordFailed rather than being thrown, so the result stays unchecked.

A side benefit: if the await throws, control reaches the catch before any timer exists. A test should pin down that the timer starts only after the recorder tasks settle. It should also confirm that a zero Interval, a null VolumeConfig or a null DeviceAudio still leave the timer off.